In the Add-Ins download dialog there are two problems. If the catalogue's FileName value contains a path rather than a bare name, the local file ends up in the wrong place. Also, when the user declines to re-download an existing copy, or the selected item has nothing to download, the progress panel stays visible and the Download and Install button stays disabled. The dialog is then stuck until it is reopened.

The code builds `localFile` by combining the local folder with the selected item's "FileName" sub-item text as-is. If that text carries directory parts (a relative path or a URL-like segment), `Path.Combine` nests the file somewhere unexpected or even discards the folder when the text is rooted. `extractFolder` comes from `GetFileNameWithoutExtension(localFile)`, so it would not be affected. Wrapping the text in `Path.GetFileName` keeps the file directly inside the folder. I will leave `downloadedFileName` as the raw text because other code probably compares against that value, and I would need to look before changing it.

The second problem is UI state. Earlier in the handler the progress panel is shown and the button disabled, though I should confirm that. Two branches never undo this. One is when the user answers No to the overwrite prompt, which jumps straight to `CompleteActionAfterDownload`. The other is when `Tag` is null and nothing happens at all. Only the download path resets things, presumably in the completed handler. So I hide `pnlProgress` and re-enable `btnDownloadAndInstall` in both of those branches. A test should check that after either path the button is enabled and the panel hidden. It should also check that a FileName containing directory parts still lands in the intended folder.